Progress updates sent through the event aggregator carry only a visibility flag and a numeric value. Subscribers showing a progress bar cannot tell which task is reporting, so the status bar cannot label what is in progress. Each update should also say which task it belongs to.

The progress event args class currently carries only CanVisible and ProgressValue. A subscriber gets a number and a show or hide flag, with nothing saying what the number measures. The status progress bar is going to gain a ProgressSource naming the task whose progress it shows, and that name needs a way to travel with each update. The simplest way is a plain string Message property next to the other two, documented as StatusProgressBar.ProgressSource. Using a string rather than an enum keeps publishers free to name any task without touching a shared type. Publishers that never set it leave it null, so subscribers should probably treat a null or empty Message as "no label" and not fail on it.

While I'm in the file, the using directives for CommonStructures and the static EnumProjectTypes import look unused, so I'm dropping them. The build will confirm that. A test should check that a published update keeps Message, ProgressValue and CanVisible intact on the subscriber side.